The tests reach the net.tcp facade through a custom binding with transaction flow removed, not the plain unsecured NetTcpBinding the admin client uses. They should connect the way the real client does, so the tests cover the path users actually take.

Today this Facade helper gets a login token and opens the service channel through RunningService.TcpBinding(). That helper builds a NetTcpBinding with no security and a maximum MaxReceivedMessageSize, strips the TransactionFlowBindingElement, and wraps the rest in a CustomBinding. Its comment explains why: under Mono the channel factory leaves its own transaction as the thread's ambient one, and the service's next database write would enlist in it and keep the database locked. I want every test client to use new NetTcpBinding(SecurityMode.None) directly, for both the login factory and the service channel, and to delete the helper. Tuning one shared custom binding would still leave the tests on a configuration the client does not use.

Other places that call the helper have to switch too. One helper that receives larger replies keeps MaxReceivedMessageSize = int.MaxValue. This one uses the default quota, so its replies must stay under it. The Mono transaction concern still needs a look: I have to confirm that transaction flow on the plain binding no longer locks the database. A test should pin down that facade calls made with the admin token succeed, and that database writes after them still complete.